Form fields in the WPF PDF viewer render and behave wrongly in some PDFs. When a field's rectangle lists its corners in reverse order, the field lands in the wrong place. A widget's own field flags are ignored whenever it has a parent. Fully qualified field names run the parent and child names together with no period between them. Fields should appear where they belong, honour their flags and report proper dotted names.

The rectangle helper already takes absolute differences for width and height, but it keeps the first corner as the origin. A rectangle written as upper-right then lower-left therefore ends up shifted by its own size. I will use the smaller coordinate on each axis as the origin. Elsewhere, the renderer sets Canvas.LeftProperty from left alone, and the appearance matrix is offset by (left, bottom). Both need the same min treatment so the overlay and the drawn appearance line up. For flags, the helper today reads the widget's /Ff only when there is no /Parent, so a widget that carries its own /Ff under a parent loses it. I will prefer the widget's /Ff when present and fall back to the parent's otherwise. Once that is in place, ShowFormChoice should stop reading /Ff directly and treating a missing key as a list box, and call AnnotationHelper.GetFf instead, so inherited flags choose between combo box and list box.

For names, the parent's /T is concatenated straight onto the child's. I will join them with a period only when both parts are non-empty, which avoids leading or trailing dots. Only one parent level is still read, and deeper nesting probably needs a look later. Tests should cover reversed-corner rects, a widget /Ff overriding its parent, a choice field that inherits /Ff, and names with an empty parent or empty child.